In the contact import wizard's review step, ticking "Ukryj dopasowane wiersze" ("hide matched rows") does nothing visible. Matched contact rows stay listed, so the switch is useless for people who want to see only the rows that need attention. Ticking the box should hide every matched row. Unticking it should bring them back. Rows built while the box is already ticked should appear hidden from the start.

Today `FilterAllRowsMatchedStorageState` is a bool on `ContactImportWizardViewModel`, and the checkbox binds to it two-way. The value only feeds `ShowReviewAllMatchedHint`, though. Nothing per section reacts to it, so the review list renders every `ContactReviewSectionViewModel` regardless. The simplest fix is to give each section its own observable flag for whether it is hidden. The wizard sets that flag from the filter-change partial hook to `value && section.IsMatched`, and the section template binds `IsVisible` to its negation. I prefer this to swapping in a filtered collection. `ReviewSections` is also used for the counts in `ReviewRowCountHint` and for the all-matched check, so it has to keep holding every row.

One edge case: `ReviewSections` is cleared and rebuilt when the scan preview loads. The partial hook only fires when the filter changes, so new sections must start with the flag already derived from the current filter state and row status. Otherwise a re-entered review page would show matched rows while the box is ticked. The view's comment about the binding should be updated, and the section template needs the visibility binding. A test should load a file with one matched contact, move to the review page, tick the filter, and assert that the single section reports itself hidden.